When the DTM starts online, the local-service and product-configuration tree items and the dielectric display are set only once. They do not change when the device later reports a different local interface, application mode or dielectric state after a read. Users can end up with enabled pages the device does not support, or unable to reach pages it now supports. After each device read, these navigation items should be enabled or shown to match the device's current values.

I am writing a test in CModuleFunctionTests that starts the DTM online against a device with LOCAL_INTERFACE, APPLICATION_MODE and DIELECTRIC_CALCULATED all at "0". I expect TI_LOCAL_SERVICE and TI_PRODUCT_CONFIG to have no TIF_ENABLED flag, and the DielectricDisplay node to be drawn in SystemColors.GrayText. Then I change the device values to "1", "2" and "1", call ReadFromDevice, and expect both items to become enabled and the node to lose its gray color. The test pins down that state follows the device from disabled to enabled after a read, not only at startup. The code that recomputes these flags after a read probably still needs to be written or hooked in. The usual place is wherever read-completion updates parameter values, so that the tree flags are re-evaluated there instead of only during startup.

The tree update for DielectricDisplay probably happens asynchronously on the GUI thread. So the test pumps messages with CUserDriver.PumpUntil until the node is shown, and only then checks the two enabled flags. That avoids a timing-dependent assert. Checking ForeColor is how I tell whether the node is shown, so the GUI side needs to render hidden or disabled nodes with GrayText consistently.